When an HDF import has a one-day step (1440 minutes) and the initial HDF data is also written to the input hydrographs, the step record goes to the same DSS pathname (E part 1DAY) as the daily record and overwrites it. The daily FLOW and STAGE records in Arrays.dss should keep their daily averages in that case. Today the daily values can be silently replaced.

Right now QZData writes the daily array with ZSRTS under the daily pathname (E part 1DAY, "PER-AVER"). Then, if WriteInitialHDFDataToInput is True, it writes the raw-step values to PathTimeStepFromFlow. With lngINtervalMinutes at 1440 that pathname probably ends up with the same 1DAY E part, so the second write lands on the daily record and replaces it. I could give the step record a different pathname. But the step series at a one-day step carries the same days, so writing it adds nothing. The simplest fix is to skip the step write when lngINtervalMinutes equals 1440. Other intervals keep both records as before. I still need to check whether anything downstream expects the step record to exist for daily steps.

The existing test sets InputSpecifyStartAndEndInterval = 1440, but it passed Nothing for the second series and False for the last flag, so it never hit the overwrite. I'll pass flow for both series and True for the last argument. I'll also drop the UseBothInputTimesSeriesTables = False setting so the path that handles both tables is taken. Then the test should assert that both /QA1-5/8/FLOW//1DAY/RUN1/ and the STAGE counterpart still read {1, -901, 3} from 1/1/2020. The in-memory daily array and first day stay as they were.